Image nodes are not exported the way they should be. The export means to clear the node text and keep only the content image URL, but the text still ends up in the exported data. On the way back in, entities with no formulas or no links stop the whole load instead of simply producing a node without them. Saving and reloading a map should keep every node intact.

When the export method converts a node, one branch sets exportEntity.nodeString to null and copies source.ContentImageUrl into contentImageURL. This is probably the image-node case. A few statements later, though, nodeString is set to source.NodeString for every node, so the null never lasts. I'll move that assignment into an else branch of the same condition. Then only the other nodes carry text, and hideSubNode and subNodeIdentifiers are still copied for all nodes as before. Clearing the text again after the shared assignments would also work, but it would split one decision across two places.

In the reverse method, FormulaModels and LinkModels are built straight from source.formulaString and source.linkModels. The ObservableCollection constructor throws on a null collection, and an entity with no formulas or links probably stores null there. So I'll wrap each one in a null check, the same way rightNodeIDs is already handled. The node model then keeps whatever default those properties have, and I still need to check whether that default is null or empty for the code that reads them. A test should cover three things: an image node's entity has a null nodeString after export, a text node keeps its text, and loading an entity with null formulaString and linkModels no longer throws.